Every game scene builder builds its "GoodEffect" celebration prefab by hand, with the same three lines copied into each one. The copies have already drifted apart. I want one shared way to build this effect, with an optional duration, so that the scenes stay consistent and are easier to maintain.

In BuildEasterBagsScene, and in almost every other scene builder, the good effect is made the same way. A "GoodEffect" object is created with Kit.Obj, a ParticleSystem is added, a ParticleSystemCleaner is added, and the result is turned into a prefab through Kit.Prefab. The copies do not all match. FallingSnowflakesScene and ClockGameScene turn the object into a prefab before adding the components. FallingLeaves, ClockGame and WhackAMole also set ParticleSystem.duration, to 1, 1.5 and 0.5 respectively. The rest keep the default. This kind of duplication invites more drift, so I'll move it into a Kit helper that takes a name and an optional duration, and returns the cleaner component that goodEffectPrefab expects.

For EasterBags the call is just the name, with no duration. FallingLeaves currently sets 1f, but its new call passes no duration. So I have to check what the helper's default is, or that scene's effect may quietly change. I also need to confirm that the helper's order of adding components before or after making the prefab gives the same result as both old orderings. A test should check that the returned prefab has a ParticleSystem whose duration is the one passed in, plus a ParticleSystemCleaner.